The asset-type enumeration's member names (AssetType_All, AssetType_Stock, AssetType_Stock_IPO and so on) are being replaced across the shared controls. The security lookup control still compares against the old names everywhere, so it stops building once the enumeration changes. It needs to follow the new naming while behaving exactly as it does now. Each security kind (stock, future, credit, ETF, option, IPO) should still get its own placeholder text, dropdown columns, key field and nickname handling, and the default "all" mode should stay unchanged.

This control keys almost everything off the private securityType field, which defaults to the "all" member. The constructor uses it to choose the placeholder: stock and future get their own prompts, and anything else keeps "输入合约代码/名称/简称". The setup code uses it to bind a schema type to lkSecuritySrouce before any data arrives and to choose the columns. Credit, stock, future and option rows use PrmKey or PrimaryKey as ValueMember, while ETF uses PmKey. Futures also get an extra exchange column. Later, DoInvokeInitDataSource casts the incoming para to the list type for that mode. It fills LkDisplayMemberWithAbbr when the field is empty and then assigns the list as the data source.

Every one of these comparisons names an AssetType_* member. Those members are going away, so the file has to move to the new ones. The mapping I am using here is: all becomes All, stock becomes SecurityStock, future becomes SecurityFuture, credit becomes SecurityCredit, StockETF becomes SecurityETF, Option becomes SecurityOption, and Stock_IPO becomes SecurityIPO. The sibling controls use other spellings for what used to be the same members. MultiShareholderCtrl uses Stock, Credit, Future and Option, the node selector uses STK and CRT, and the credit asset panel uses CreditAsset. That makes me want to check the enumeration definition itself. I need the names this file uses to map to the same values the other controls and the callers use. If SecurityCredit and CreditAsset turned out to be distinct values, a credit caller would land in no branch and get an empty, unbound dropdown.

I am keeping the change a strict one-to-one rename and leaving the if/else chains in place. The chains could collapse into a switch, and the two methods repeat the same branching, which invites merging them. A rename is the wrong moment for restructuring, though, because any slip in the branch order would change which columns or key a mode gets. The nested future check inside the stock/future branch stays where it is for the same reason.

One detail is easy to get wrong during a mechanical rename. The nickname lookups for credit, ETF and option rows all pass the stock member to SwBaseDataCollector.Instance.GetSecurityNick, not their own type. That has to become SecurityStock in all three places so the nickname lookup keeps doing what it does today. IPO rows get no nickname, and that stays the same. The "all" default still matches no setup branch, so in that mode the control keeps its generic placeholder and binds no schema.

Beyond this file, anything that sets the control's security type needs the new names. That includes designer files and forms that host the control, and I still need to look at those. The same goes for GetSecurityNick and any other code that branches on the type it receives. The other shared controls are being moved along with this one, and further files change too. One of them also swaps a CrossDllMessageType member, which is unrelated to this control.

A test should set each security type and check the results after setup. It should confirm the NullText, the schema type bound to the data source, the column field names (including the exchange column only for futures), and the ValueMember for each mode. It should then pass a matching list to DoInvokeInitDataSource and check two things: that LkDisplayMemberWithAbbr gets the nickname suffix for credit, ETF and option rows, and that a list of the wrong type leaves the source null. Finally, it should confirm that the default mode keeps the original placeholder.